The war ranking sort misbehaves when many players have the same kills and deaths. With a long list of such tied rows, sorting can fail or put rows in a wrong order. Tied rows should count as equal, so any list sorts reliably with the top player still first.

In the DataManager comparator, when killNum is equal, the check `infoA.deathNum <= infoB.deathNum` returns -1. For two rows with equal kills and equal deaths, each one therefore reports itself as smaller than the other. That breaks the comparer contract. Short lists probably get by, since the sort likely falls back to simple insertion there. A longer list goes through the full sort, which can then throw or misplace rows. The fix is to use a strict `<` for -1 and to return 0 when deaths are equal, keeping 1 otherwise. Adding a further tiebreak such as playerID would also make the sort consistent, but it would impose an order nobody asked for.

For the test, I add to the existing DataManagerTests scenario, after the current ordering assertions. It adds 40 rows with one kill and one death each, calls SortWarInfoList, and checks that player 1, who has 6 kills, is still at index 0. So the test covers both cases: the long tie-heavy sort completes, and the real leader stays on top.